The data access classes have query methods that take a free-text comparison operator, such as "=", ">" or "like", and paste it unchanged into the SQL WHERE clause. Any string a caller passes ends up in the statement text. Only genuine comparison operators should be accepted, whatever their letter case or surrounding spaces. Anything else should fail with a clear argument error before any SQL is built or run.

In this class, both the plain operator query and the ORDER BY operator query build their SQL the same way. They concatenate _tableName, fieldName.ToString(), operatorType and " @value", and the sorted form then appends sortField. Only the value goes in as a parameter. The field and sort names come from enums, so operatorType is the one piece of caller text in the SQL. The comments only ask callers to pass a valid comparison and nothing enforces it. A stray or malformed string just becomes part of the statement. Turning the operator into an enum would fix it at the type level, but it changes every public signature and every caller. So I keep the string and check it against a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. After the check, the code emits the normalised token, not the caller's original text.

For edge cases, I trim the input and upper-case it with the invariant culture, so " like " passes and becomes LIKE. Null becomes an empty string and is rejected. Anything outside the list throws ArgumentException naming operatorType. The other data access classes use the same concatenation, so each needs the same private static helper wired into both query forms. The comments that say the operator is placed "as given" probably need a look once this lands. Tests should check that every listed operator builds the expected SQL in both query forms. They should also check that mixed case and padding are normalised. Finally, they should check that null, an empty string and an unknown or compound operator string throw ArgumentException before any command runs.